The restaurant end-to-end test currently stops once the table's service has been delivered. It only checks that closing the service on a table with consumption is refused. Nothing exercises charging the table, which is the step that frees it, produces the order and payment, and gives change to the customer. I want the table-service scenario to carry on through the charge. It should confirm the order and payment folios, the change returned, that the service ends up closed and linked to the resulting order, and that the ticket can then be fetched with the table's name.

The helper `RestauranteAsync` currently gives back only an authenticated client and one dish: a Chilaquiles service product priced at 90 with its SAT product and unit keys. It also registers the user as an admin member of the company. That is enough to open a table, add items and walk them through to delivery. The test then asserts that `cerrar-servicio` returns Conflict, because a table with consumption has to be charged rather than closed. The comment already says so. The scenario stops right there, so the charge path that actually frees the table goes untested.

Charging a restaurant account probably creates a sales order and a payment behind the scenes. So the company needs what those flows depend on: a customer to bill, a destination cash account in MXN, a cash payment form, the PUE payment method, and folio sequences for quotes, orders and payments. I'll extend the helper to seed all of that in the same `EnBaseAsync` block. It will return the customer, the cash account and the payment-form ids alongside the product.

Some of these catalogues are shared across tenants and across tests in the server fixture: currency, payment forms, payment methods. So I look each one up first and only create it if it's missing. That covers MXN by `NombreMoneda`, form "01" by `ClaveFormaPago` and PUE by `ClaveMetodoPago`. Duplicating them could break lookups elsewhere. The efectivo id has to be captured from whichever row wins, existing or new.

The customer, the bank account with its bank and ledger account, and the three `Concepto` folio rows are per-company, so I add those fresh. The folios are seeded with `Valor` "1" because the test expects the first order and first payment to get folio 1. The customer is the generic "Público en general" with RFC XAXX010101000, marked active and as a customer.

The test itself gets renamed to say it now goes through to the charge. After the refused close, it posts to `cuentas/{id}/cobrar` with a fresh `OperacionId`, the delivered version, the customer, the cash account, the cash form, an expected total of 180 and 200 received. Two dishes at 90 make 180, and change should be 20. I pin folio orden 1, folio pago 1 and change 20 together. I then reload the service and check three things: `CerradaUtc` is set, `Cobro.OrdenId` equals the returned order id, and the ticket endpoint reports "Mesa 1". Those checks cover the effects I care about: the table is freed, the service links to the right order, and the ticket can be printed afterwards.

The new types come from `ClienteModel` and `CuentasparaBancos`, so those usings go in. The endpoint, the request and the DTOs (`CobrarRestauranteRequest`, `CobroRestauranteDTO`, `TicketRestauranteDTO`) probably need to exist or be confirmed on the server side. Whether the charge also needs a SAT payment-method row and exactly which folio concepts it consumes still needs a look in the charge code. I'm seeding quotes, orders and payments on the assumption that the order flow draws from all three. Other tests that call `RestauranteAsync` have to be adjusted to the new tuple shape.